Shift_JIS text drawing in gamestr breaks on half-width katakana and other single-byte characters. DrawGSjis takes any byte with the high bit set as the first byte of a two-byte pair. Half-width katakana (0xA1–0xDF) have that bit set, so they get paired with the next byte. DrawFullScrSjis always steps two bytes at a time, so a string that mixes single-byte characters, or has an odd byte count, gets misaligned or reads past the end. Both routines should draw two-byte characters correctly and skip single-byte ones consistently.

In DrawGSjis the test for a two-byte code is font.font_kind >= font.FONT_UTF16 or a set high bit on str_buf[i]. Under Shift_JIS that bit is also set on half-width katakana in 0xA1–0xDF. Those bytes are single characters, but the code combines each one with the following byte, and every character after it goes out of step. DrawFullScrSjis is worse: it has no check at all and advances i by two. Any ASCII byte throws the pairing off. With an odd-length buffer, the str_buf[i + 1] read on the last byte runs past the end of the array.

The fix is to recognise actual lead bytes, 0x81–0x9F and 0xE0–0xFC. I'll put that test in one small private helper and use it in both places so they can't drift apart. In DrawFullScrSjis I'll step one byte at a time. It will skip non-lead bytes when the font isn't UTF-16, and take an extra i++ after drawing a pair. The UTF-16 path keeps treating every position as the start of a pair, as before. One possibility is to keep the stride-two loop and special-case odd lengths, but that still misreads mixed strings, so I'm not going that way. A lead byte sitting last with no trail byte would still index past the end. That is malformed input, and I'm not handling it here.

A test should switch to the Shift_JIS font kind and draw, through DrawG, a string ending in a half-width katakana. It should also draw a mixed full-width and ASCII string through DrawFullScrSjis, which gives an odd byte count. Neither call should throw. Then it should restore the font kind.